In Spin-to-Win, the "last bet" restore keeps piling up boxes. Each time the previous bet is restored from saved data, the earlier entries stay in the list, so boxes repeat and the restored bet drifts from what the player actually bet. A restore should reproduce exactly the last bet, every time.

Two paths in Spintowin_Manager rebuild the previous bet from PlayerPrefs. Both parse "lastChipsSTW_data" and "lastBetSTW_data" into JSONObjects and then loop, calling Last_BETBOX_LIST.Add with AllBox_LIST entries looked up by the stored indices. The second path runs when TotalPlay_Chips > 0.0, Print_V is false and the chips key exists. Neither path empties Last_BETBOX_LIST before adding, so every restore appends to whatever earlier rounds left behind. Anything that later walks that list probably sees duplicate boxes.

The fix is to call Last_BETBOX_LIST.Clear() in both paths before the loop that adds. That makes each restore a full rebuild from the saved indices, which is what the saved data stands for. Trying to skip duplicates on Add would be wrong, because the stored list may legitimately contain the same box more than once. A test should run the restore two or more times in a row and check that the list count equals List.Count each time.